When a WFS feature element's value is wrapped in a CDATA section, the parsed model leaves Content unset, so the value is silently lost. Servers commonly use CDATA for text containing markup or special characters. Such values should be read into Content just like plain text.

The constructor walks node.ChildNodes, ignores comments, and assigns child.Value to Content only when the NodeType is XmlNodeType.Text. An XmlDocument keeps a CDATA section as its own node type, so a feature whose value is wrapped in CDATA never reaches that assignment and Content stays empty. I'll accept XmlNodeType.CDATA alongside Text in the same condition. I'm choosing this over reading node.InnerText because InnerText would merge text from nested element children and change the existing last-wins behaviour. I'll keep the rule where several text-like children mean the last one wins and update the comment to say so.

Whitespace and significant-whitespace nodes are still not treated as content, which matches the current behaviour. I still need to check what the non-text branch does with other child types, since a CDATA node no longer falls into it. Tests should cover a CDATA-only element, mixed text then CDATA (the last wins), and a comment-only element, which should leave Content unset.